The scene builder that sets up our level and menu for tests makes an object animated only if it is given at least one animation state. So the running heroes, the level-end glow, the seaweed and the fish each carry a made-up state ("run", "glow", "sway", "swim") with no events, just so they get an Animator. That hides the intent and puts state names in the scenes that nothing uses. An animated object should get its Animator whether or not it has states with events. The player and snake setups also pass a "player" mask that should go.

Right now the Sprite helper in Scenes does two jobs. It always creates the object and gives it a SpriteRenderer. Then it adds an Animator only when the params array of states is non-empty, registering each state with its timed messages through AddState. A caller that wants an Animator but has no events to declare has to invent a state with null events to get past the `states.Length == 0` early return. That is why RunningHero0/1, LevelEnd, Seaweed and Fish carry "run", "glow", "sway" and "swim". Whether an object has an Animator ends up hanging on whether a state list happens to be passed, not on what the object is.

The fix I want is to split the two meanings. Sprite becomes a plain visible object with a SpriteRenderer and no optional states. A separate helper, Animated, builds on Sprite and always adds an Animator, then registers whatever states and messages it is given, possibly none. The comment on it should say what those states stand for: the states the controller asset would provide, and the messages fired at given times. I considered keeping one helper with a boolean flag, but the callers would read worse, and a flag next to a params array is easy to get wrong. Two names make every call site say plainly whether the object animates.

Callers then fall into two groups. The objects with real events move to Animated with their states unchanged: IceTotem's death, IceBullet's impact, the player's damaged/spell1/punch plus charge and crounch, Door's open, IceBall's fire with Fire and Wait, and Snake's attack with ApplyDamage and ResetAttack. The player keeps "charge" and "crounch" with null events, since those are states the player's states really have, not placeholders. The ones that only needed an Animator become bare Animated calls with no states. Coral and the other plain images stay on Sprite or Img. I should check that no current Sprite caller relies on getting an Animator through a state I'm about to drop.

There are edge cases to think through. With no states, the Animator has no registered states at all. animSpeed on the seaweed and animSpeedAuto on the fish probably only touch the Animator's speed, and LevelFinished and the menu's runningHero array may call Play or SetTrigger on a state name. I need to confirm that the test Animator tolerates a request for a state it doesn't know, or those scripts will behave differently. The door still looks up its Animator to set UnscaledTime, which keeps working because Animated always adds one. The prefabs still hang under the inactive "Prefabs" parent.

Three field assignments also go. Add<PlayerControls> and Add<snake> both set a "player" mask. That field is probably not read, or no longer exists, on those scripts. If Add<T> assigns by reflection and rejects unknown names, leaving it in is wrong, so I'll drop it from both and check each script's fields to be sure. The "levelLimit" masks and the "ennemy" mask on PlayerControls stay where they are, but the "ennemy" mask on snake goes too. Separately, a few test files import System.Linq without using it, and those imports can go.

For tests, I want to pin down a few things. An object built through Animated always has an Animator, even with no states. One built through Sprite never has one. The timed messages on the player, door, turret, snake, totem and bullet still fire at their stated times. The menu's running heroes, the level-end marker, the seaweed and the fish should still load and run without errors now that they have no made-up state names.